The CAN receive path checks whether a PCAN read succeeded by casting the TPCANStatus result to UInt32 and comparing it with 0. This hides what the check means. The success checks should say directly that they test for the OK status, with no change in behaviour.

In the receive routine, the header read loop runs until the status is no longer PCAN_ERROR_QRCVEMPTY or the timeout passes. The header result and each fragment read after it are then checked with (UInt32)result == 0. That relies on the reader knowing that OK is encoded as zero. It also treats the status as a plain number while the loop just above compares it against a named enum member. I will compare with TPCANStatus.PCAN_ERROR_OK in both places. This should match the old check as long as PCAN_ERROR_OK is the zero value, which I still need to confirm in the PCANBasic declarations. I am not using a bitmask test or an "is not an error" form, because a status that combines several flags should still count as a failure.

This is part of a wider cleanup that drops redundant casts and conversions elsewhere in the serial interface code. No other logic changes. A test should confirm that a successful header read and later fragment reads still copy data from byte 1 onward, and that non-OK results still skip those reads.